The test scene setup cannot cover earning a star achievement by finishing the first level. Its first-level gold times are zero, so no gold result is possible, and the in-game awards component sits on the manager object instead of the achievement panel. The scene should let a quick Town run finish with a result panel and advance the stars achievement.

The fake scene adds `CInGameAwards` straight onto the manager, next to the sound, text and levels components. I want it to live with the achievement UI, so I attach it in `AchievmentPanel` on the panel's parent. That probably matches how the real game wires it, and it lets the component reach the achievement image and frame it drives. Keeping it on the manager would leave it cut off from that panel, so I take it off the manager rather than having two copies. In `CLevelsConfig`, index 0 of both `LevelsGoldTime` and `HardLevelsGoldTime` is 0, while the other entries are real limits. Index 0 is probably the Town level, and a zero gold time means no finish counts as gold. I set it to 300 for normal and 200 for hard. Those values are generous, so a fast automated finish lands under the limit.

The test loads "Town", presses KeypadEnter, clicks through every `dialog_panel`, and waits a few seconds. It should then check that `level_result_panel` exists and that `ach_stars` in `ProfileManager` reaches 2. That pins down both the gold-time fix and the component's new home.